Under Mono, the test client that connects to the OWL service over net.tcp sometimes hangs forever while its session is opening, waiting for the service's preamble answer. Tests then stall. The client should recover from such a stuck connection attempt and carry on, or fail clearly instead of hanging.

Right now the constructor builds a DuplexChannelFactory<ISrvWCF> with `this` as the callback InstanceContext and creates the Srv channel. The channel is never opened explicitly, so it opens lazily on the first call. Under Mono, that open occasionally never gets the service's preamble reply. The SendTimeout of 60 seconds probably doesn't help, and the test sits there indefinitely. The fix is to open the IClientChannel myself, on a Task, and wait at most 15 seconds. If the open finishes in time, the constructor returns. If not, I throw the stuck try away and start over with a fresh factory and channel.

To throw it away I call the class's own Dispose(). I still need to check that Dispose() tolerates a half-opened channel, probably by aborting rather than closing cleanly. I need to check that it doesn't hang too. The retries have to be capped: after the fourth failed try I throw a TimeoutException. The stuck Open task is left running in the background and is not awaited.

A test should pin down two things: a normal open still returns right away, and repeated hangs end in a TimeoutException rather than a hang.